The RNI and IP-852 interface settings each carry their own copy of the authentication logic: the MD5 key, the secret phrase, the mode switch between them, the phrase length check and the registry writes. The two copies are nearly identical, so any fix or rule change has to be made twice and can drift. I want one shared implementation used by both interface types. Stored registry values, the defaults each type uses when no key is stored, validation messages and switching behaviour must not change for either type.

Today RniDataConfig and Ip852DataConfig both derive from DevInterfaceDataConfig and each keeps private authKey, authType and secretPhrase fields. Each has its own AuthType, AuthKey and SecretPhrase properties, plus SetAuthKey and SetSecretPhrase helpers, and a "SharedSecret" constant. Both constructors read the key and the phrase from the device key and then set the mode to SecretPhrase when a phrase is stored and to Md5Key when none is. Switching to Md5Key deletes the stored phrase but keeps the cached one. Switching back rebuilds the key from that cached phrase, or writes the all-zero default key when there is no phrase. A phrase must be empty or between 16 and 63 characters long, and setting a phrase always overwrites the key with its MD5 string.

The two copies differ in only two places. The first is the default used when no key is stored: RNI falls back to string.Empty and IP-852 to DEFAULT_AUTH_KEY. The second is the name of the registry value that holds the key. Each class has its own KEY_AUTH_KEY; for IP-852 it is "AuthenticationKey", and for RNI the constant is used but its value should be checked. Everything else is the same.

I'm introducing an abstract base, AuthenticatedDataConfig, that sits between DevInterfaceDataConfig and both concrete classes. It owns the three fields, the SharedSecret constant, the three public properties and the two write helpers. The value name becomes an abstract AuthKeyValueName property. The default key is passed into the base's reading constructor, so RNI passes string.Empty and IP-852 passes DEFAULT_AUTH_KEY, and each keeps its current fallback. An interface or a helper object holding the auth state would also work. But the properties need OpenMyDeviceKey and NotifyPropertyChanged from the base class, and IP-852 also has a creating constructor, so inheritance fits the existing shape best. The base gets a second constructor that takes a name and a class ID for that creating path.

One subtlety: the base constructor reads AuthKeyValueName before the derived constructor body runs. Both overrides return a constant, so this works, but the overrides must never depend on instance state. The mode is now decided in the base constructor, before the derived class reads its other values and sets a default description. Neither of those touches authentication, so the order should not matter. In RniDataConfig, the block that checks the built-in xDriver MD5 key through KEY_AUTH_KEY_OLD still needs a look. If it touches the old private authKey field, it must go through the inherited AuthKey instead, or the base must expose a protected way in.

Callers need checking as well. A settings wrapper for the property grid currently calls AuthType, SecretPhrase and AuthKey on itself. After the move it has to reach them through Data. Other code that read the removed members on the concrete types should still compile, since the public properties keep their names and only move up a level. A quick search is still worth doing.

Tests should pin down behaviour for both subclasses. With SharedSecret stored, a loaded definition starts in SecretPhrase mode; without it, in Md5Key mode. A missing key reads as empty for RNI and as DEFAULT_AUTH_KEY for IP-852. Switching to Md5Key removes SharedSecret from the registry but keeps the cached phrase, and switching back rewrites the key from it. A phrase of 15 or 64 characters is rejected, while 16 and 63 are accepted. An empty phrase writes the all-zero key. An invalid AuthKey throws with the RM_InvalidAuthKey message. Every write must land under the subclass's own value name.